When a receipt/invoice block is edited, the check for overlapping blocks of the same series and subtype can report no conflict even though another block overlaps. This happens when the block being edited is itself the first overlapping row found. The check should return any other overlapping block's waybill, so duplicate number ranges are not let through.

Right now GetOtherIssueReceiptInvoiceWaybill runs FirstOrDefault over DbSetView, filtered by Serie, Subtype.Id and the three overlap conditions. After that it skips the result in memory when blockId equals block.Id. An edited block's new range almost always still overlaps its own stored range, so the query can return that block first. The check then sees "self", and any real conflicting block behind it is never looked at. The fix is to push the exclusion into the predicate with x.Id != blockId. That way FirstOrDefault already skips the edited block and returns the next overlapping one. I could load all matches and filter them afterwards, but that costs more and does nothing extra. The later in-memory blockId comparison becomes redundant but harmless. The summary comment should say the edited block is excluded.

Tests should cover a few cases. The edited block overlaps itself and another block, and the other block's waybill is returned. Only the edited block overlaps, and nothing is returned. A new block with an id that matches no row still gets the ordinary overlap check. Touching ranges count as overlaps because the bounds are inclusive.